Vertical paging in the snapping scroll view is wrong in two ways. A vertical swipe moves the content by a fixed length, not by one page (the view's height). And if a new drag starts while a snap is still animating, the snap keeps moving the content under the finger. I want each vertical swipe to move one page, and any drag to stop a running snap at once. Both matter for paged layouts that people swipe through quickly.

In ScrollRectExtend, the vertical branch sets mTargetPos to mBeginDragPos.y plus or minus minMoveLength. That is a fixed length, not the view's size, so a view that is 400 tall with a larger minMoveLength overshoots. I will use the view's own RectTransform rect height as the vertical step. That ties a page to the layout and does not depend on a tuned constant. The branch tests a value called MoveX for vertical movement, and that name is unclear, but I will leave it alone. OnBeginDrag already keeps the old mBeginDragPos when m_bMoveComplete is false, so a swipe during a snap is measured from where that snap started. Nothing stops the snap, though. Setting m_bMoveComplete to true after that check halts the running snap while still keeping the old start point.

The existing test needs new numbers. A swipe of 250 now lands at y 400, and a -210 swipe followed by one step lands at 160. To show the snap has stopped, the test should call OnBeginDrag, step the engine, and check that y is still 160 before OnDrag and OnEndDrag. The shared Swipe helper probably runs all three calls together, so this part has to call them by hand. After the later +300 drag, the content should settle back at y 400.